The account-block popup's code is hard to follow because its local variables carry meaningless names. The nickname shown to the user is held in "text", the current time and remaining time in "num" and "num2", and the hour count in "num". Anyone reading the block popup, or checking its countdown against the similar timed popups, has to trace each value back to where it is set. I want these locals to have names that say what they hold, with no change to what the popup displays or when it closes.

Right now the block popup's Build reads stopNickname into a local called "text". If GameConsts.Account.IsNicknameValid rejects it, the local is replaced with the SYSTEM_NICKNAME_NOT_SET string, and the result goes to textNickname.SetText. RefreshTimeText takes the current system time in seconds as "num". It then computes "num2" as deleteTime minus that time, clamped at zero with Math.Max, and when "num2" is at or below zero it closes the popup and resets the start context's query state to RequestIdle. FormatTime builds an hour count in "num", which is 24 times Days plus Hours when Days is positive and plain Hours otherwise, and formats it with minutes and seconds as two-digit fields.

None of this logic is wrong. The only problem is that the names hide intent. I'll rename the locals to nickname, now, timeLeft and hours. That is a pure rename and leaves every expression, comparison and call alone. I could also collapse the Days branch in FormatTime into a single TotalHours expression. I'm choosing not to, because this pass is about readability, not behaviour. The same FormatTime and RefreshTimeText shapes exist in the other timed popup, and I'm renaming them identically there so the two stay comparable.

There is nothing to migrate, since every rename stays inside one method. The thing to watch is that each use site of a renamed local picks up the new name, including the string.Format argument and the comparison against 0.0. A compile confirms that. The behaviour to check afterwards is the same as before: an invalid nickname still shows the not-set text, the countdown still clamps at zero and closes the popup, and a span over a day still prints total hours, such as 25 hours as "25".